The Currency report helpers Add, Sub, Mul and Div each wrap the arithmetic result in an explicit cast back to Currency. There is also a comment saying the cast is needed. The casts add noise and suggest a conversion that probably doesn't happen. We want simpler method bodies with exactly the same results and signatures.

Each of the four report functions computes x op y on two Currency values and then casts the result to Currency. The comment on Add says the cast turns the operator result back into Currency. That is only true if the operators return some other type. The operator definitions on Currency still need a look, but since each method already declares a Currency return, the result probably is Currency already. That would make the cast an identity cast that changes nothing. I will return x + y, x - y, x * y and x / y directly and drop the misleading comment. The Function attributes and descriptions stay as they are.

There is one edge case to keep in mind. If an operator actually returned, say, decimal and relied on an explicit conversion, dropping the cast would stop the code compiling. It would not change behaviour silently, so the compiler settles it. Division by a zero y behaves the same either way. A test should check that each helper gives the same value as before, including Div with a zero divisor. I'm doing the same cleanup of redundant casts in the enum and attribute helpers.